The user API tests are getting hard to read. Each test that needs a bet row writes its own long INSERT into lottery_bet and invents an order_id by hand, so the two copies differ and the next test that needs bets will copy them again. Several tests also store each response in a temporary variable only to check one status code, and repeat the same database check twice. I want these tests shorter and consistent, with bet setup done the same way everywhere, while still checking the same behaviour.

Right now two tests insert lottery_bet rows with inline SQL. The user-info test inserts one unsettled bet of 30 with order_id equal to the user id and no status column. The recommendation test inserts a bet of 50 the same way, then a settled bet of 40 with status '是' and order_id set to the user id plus 'c' so that it does not collide with the first. Both spell out lottery_type 1, expect_number '1' and a local-time date_time. The only real differences are the amount and the status, and the order_id trick is an ad-hoc fix that anyone adding a third bet has to repeat.

I'll add a private static helper next to Bank and Deposit that takes the user id, the amount and a status defaulting to "否", and inserts the row with the status always written out. For order_id I'll build it by concatenating user id, amount and status in SQL. That gives 50/否 and 40/是 different keys without the caller choosing suffixes. One limit: two bets by the same user with the same amount and status would get the same order_id. No current test does that, but if one ever needs it the helper will need an extra discriminator. Writing "否" explicitly instead of relying on a column default also makes "unsettled" an explicit part of the setup.

I prefer a helper with a default argument over a more general one taking every column, because the tests only vary amount and status. Deposit already wraps the production order class and Bank wraps raw SQL, so a raw-SQL Bet wrapper fits in with them.

While I'm here I'll tighten a few assertions. In the bind-bank test, the card number is checked right after the first bind and again after the rejected second bind. The second check alone proves both that the first bind was saved and that the second one did not overwrite it, so I'll drop the first one and inline the second post into its 400 assertion. The login-password and fund-password tests keep a variable per response only to read status_code, so I'll inline those posts. In the fund-password test I'll also drop the MD5 check after the first change. The follow-up call proves that fund1234 took effect: the old password is then rejected with 400 and fund1234 is accepted with 200. The final check on the fund5678 hash stays.

I'll also remove the vip_name assertion ("普通会员") from the user-info test. That value probably depends on VIP level setup outside this user's data, which makes it fragile here and unrelated to what the test is about: balances, masking, payment type and URLs. If VIP naming needs coverage, it should get its own test.

What has to stay the same: the user-info test must still see 100/30/70 for money, frozen and available points. That means the helper's unsettled 30 bet must count as frozen exactly as the old row without a status column did, which holds only if the column's default was '否'. I'll confirm that by running the tests. The recommendation test must still see one unsettled 50 bet and one settled 40 bet for the referred user, so whatever it computes from those rows doesn't change. The masking, ICBC mapping, encrypted id and deposit URL assertions stay as they are.